In the special furniture detail view, the compound button does nothing, so players who have collected enough fragments still cannot combine them into the furniture. Pressing it should spend the required fragments, unlock the furniture, grant its buff, show the unlock popup and refresh the view.

Right now the button setup switch wires UpBtn, BackBtn and Confirm, but there is no case for CompoundBtn, so that button gets no listener. CompoundEvent exists but its body is empty, so even a wired button would do nothing. I'll add the case and fill in the handler. It first asks mBagSystem.ReduceGoods to take detailData.CallreqItemCount of detailData.CallreqItem, and it returns early when that fails, so a short count changes nothing. Only after a successful deduction does it unlock the furniture through ISpecialFurnitureSystem, call CreateOrUpdateBuff with BuffId and BuffValue, send UnlockSpecialFurnitureCommand, open SpecialFurnitureUnlockWindow with the name, desc and icon, and call InitData(_key) to redraw.

Two things still need a look. UnlockFurniture and the command may both write the unlock state, and a furniture that is already unlocked should probably not be compounded twice. I'm assuming the view hides the button in that case. A test should check that with too few fragments the bag, the buff and the unlock state stay the same, and that with enough fragments the exact count is spent and the buff is applied once.